The device code that takes a motor axis (response parsing, streaming, position polling, aborts) and the multimeter sensor-type check refer to the shared enums by a short partial name. Inside the device namespaces that name probably no longer resolves to the shared enums, which stops the build. These references should point unambiguously at the shared axis and sensor-type enums, with behaviour unchanged.

`IsPositionResponse` and `IsMoveStatusResponse` take a `Device.Enums.MotorAxis` while sitting in `Suite.Device.Motor`. C# resolves `Device` by walking outward through the enclosing namespaces. If anything named `Device` exists nearer than `Suite.Device`, the lookup probably hits it first and `Device.Enums` fails or binds to the wrong thing. The same short form appears in both motor communicators and in the multimeter's `SensorType` check. I'll write out `Suite.Device.Enums` in full everywhere in these device namespaces. A using alias would be shorter, but the full name is explicit and doesn't depend on which usings each file already has.

The profiling view model still uses the short form. From `Suite.Module.Profiling` that still resolves correctly. Its `Signal0`/`Signal1`/`Signal2` comparisons have to become `Z`/`X`/`Y`, matching the `MoveZMotor`/`MoveXMotor`/`MoveYMotor` branches. Because `GetPosition` casts the axis to int for the board address, the enum values must not shift. Beyond a clean build, a test should confirm that the response checks give the same results for each axis.